In this user dialog, when the server answers with a non-success status (anything other than "Success" with status code "200"), nothing happens: no error message appears, so the user gets no feedback. Any response that is not a full success should show the error message.

Right now the dialog parses the JSON reply and checks two things in nested ifs. The outer one requires responseStatus.status to be "Success" and responseStatus.statusCode to be "200". The inner one requires responseContent to be "Success". The else binds to the inner if, so the error message only shows when the status is good but the content isn't "Success". A failed status skips both branches and the user sees nothing. The existing comment already admits this.

I'll fold all three checks into one condition so the else catches every failure. I prefer this to adding a second else on the outer if, because that would copy the error-message code. The success branch stays as it is: it still sets DialogResult before the confirmation opens. Tests should cover a non-"Success" status, a code other than "200", and "Success"/"200" with other content; each should show the error. Only the full success case should close the dialog. I'll also replace the outdated comment.